When looking up an extension online, the extension text goes into the search URL unescaped. So a value containing characters such as & or # breaks the query string or gets cut off, and the search runs for the wrong term. The extension should reach the search string intact.

Right now the code builds the lookup URL from a template and swaps %s for fileExtension exactly as it is. Earlier, fileExtension is set to string.Empty in some case. Any & in the extension starts a new query parameter. A # ends the query and starts a fragment, so the searchstring value gets truncated and everything after it drops off, including the lang parameter. The comment above the line even says the raw extension is inserted without encoding. The fix is to pass the extension through Uri.EscapeDataString before the substitution and to update the comment to match. I'm choosing EscapeDataString over EscapeUriString because the latter leaves reserved characters like & and # alone, and those are exactly the ones that cause the trouble.

The %l replacement with RegistryWorker.GetApplicationLocale() stays as it is. Locale values are probably plain tokens, though I should check that. An empty extension encodes to an empty string, so it behaves as before. The file needs `using System;` or an equivalent for Uri, which I still have to confirm. A test should check that an extension containing & and # comes out as %26 and %23 inside searchstring, that the lang parameter is still present, and that an ordinary extension like "txt" gives the same URL as today.